Several lookups splice values straight into SQL text: model IDs, progressive numbers, module numbers and company codes. This breaks as soon as a value is not a plain number. The municipality lookup avoids the problem by reading the whole _Comuni table and comparing names in code, which is wasteful. I want lookups by value to pass their values separately from the SQL text, so the database filters the rows. Behaviour and results should stay the same.

Today `DatoComune` opens every row of `_Comuni` forward-only and walks it with a case-insensitive `StrComp` until the trimmed name matches, then returns the requested field. It does this only to keep the name out of the SQL text. Elsewhere, the telematic export, the file import and the tests build `WHERE ID=" & ID & "` strings, with `PROGRESSIVO` and `MODULO` concatenated the same way. I want one shared helper that returns an `ADODB.Command` on `Base`. It takes the SQL with `?` placeholders and a ParamArray of values, and appends one input parameter per value in order. Strings become `adVarWChar` sized to their length, with a minimum of 1 so an empty string still gets a valid size. Everything else becomes `adInteger`. `Recordset.Open` accepts the command as its source with the connection argument omitted, so callers keep their cursor and lock types. Table names such as `Tabella` still have to be concatenated, because placeholders cannot stand for identifiers. They come from fixed arrays.

`DatoComune` can then filter with `WHERE Comune=?` and read only the first row. That relies on the database's own comparison being case-insensitive in the way `StrComp` was, which is probably true here but worth checking. The export should pass `RsD.Fields("PROGRESSIVO").Value` instead of the `Progressivo` string. Otherwise that value would be sent as text. `sgProgressivo` and `sgModulo` in the import need a look for the same reason. IDs are `Long` but go out as `adInteger`, which assumes they stay within that range. The test helper `Leggi` should take values too. Tests should confirm that ID-keyed reads still find their rows and that a municipality lookup still returns its code.